The library parser uses names that do not say what they mean. The hashtable of album groups that might be compilations is called `_albums2`, and its accessor is `Albums2`. The line-by-line parse method is `ParseLibrary2`. A local array of sorted playlists is `list2`. The playlist class also has an unclear `_abs` field. Anyone reading the code has to trace each use to learn what these hold.

Please rename them to describe their purpose. Keep behaviour exactly the same, and update the callers and tests that use the public names.

Right now the parser keeps two album tables. `_albums` holds the real albums. `_albums2` is filled during parsing with tracks that are not already flagged as compilations, and it is keyed by the upper-cased album name alone. That means same-named albums by different artists fall into one group. Later, `evaluatePossibleCompilations` goes through the `Albums2` copy and removes every group that has fewer than 5 tracks or whose artist is neither "Various Artists" nor empty. So what remains is a set of potential compilations, and the sorting routine already chooses that table when asked for `PlaylistClass.PotentialCompilationAlbum`. The name `_albums2` hides all of this. I'm renaming the field to `_potentialCompilations` and the property to `PotentialCompilations`, which matches the enum value it serves.

`ParseLibrary2` reads the library file through a `StreamReader` one line at a time and resets the same tables as the other parse path. The "2" tells a reader nothing. `ParseLibraryLines` says what distinguishes it. In the sorting method, the result array `list2` becomes `sorted`. The comment explaining that `ctr` always equals the number of entries in `plist` refers to that array by name, so the comment has to change with it, or it will point at a variable that no longer exists.

I'm renaming rather than merging the two parse paths or folding the candidate table into `_albums`. Either of those would change behaviour. The candidate table keys and filters differently from `_albums`, and both parse methods are probably called from somewhere. I want nothing here except clearer names. The keying by upper-cased name, the `&&`/`||` precedence in the filter, and the threshold of 5 all stay exactly as they are. So do the existing comments that describe them, apart from the one that names the renamed accessor. The note about the copied array making removal during the loop harmless still holds, because `PotentialCompilations` copies `Values` into a new array just as `Albums2` did.

`_potentialCompilations` and `PotentialCompilations` are public, so any outside reference to the old names will break at compile time. That is the useful kind of failure, but I need to update every use. The test that calls `ParseLibrary2(1)` has to call `ParseLibraryLines(1)`. Other callers of `Albums2`, `_albums2` or `ParseLibrary2` in the UI code still need a look. Both places that create the hashtable must be renamed: the main parse reset and the line-based parse reset. Otherwise one path would leave the table null.

In the playlist class, `_abs` stores the track count set explicitly for an album, and the `TrackCount` getter prefers it when it is positive. I'm renaming it to `_albumTrackCount` for the same reason. While I'm in that class I'll also drop a few redundancies:
- the `(object)` casts in `ChangeRating` can go, provided `Track` has no `==` overload, which I should confirm, since otherwise reference comparison would change;
- the temporary `avg` locals in the two average properties can go;
- the second `(float)` cast is unnecessary, because float-by-int division still promotes to float, so an empty playlist still gives NaN as the comment says.

For testing, the existing line-parse test that checks `Artist` and `Genre` on track "118" should pass unchanged under the new method name. That confirms the rename did not alter parsing. A further test could parse a library where one album has five tracks by "Various Artists" and another has fewer than five. It would then assert that `PotentialCompilations` contains only the first, which pins the filter's behaviour under the new name.